The intermission screen's rotating evolution hints can freeze the game. When only one hint is eligible, either because just one exists or because evolution is not yet released and index 0 is excluded, the picker never finishes. It should keep showing the single eligible hint, or none.

The loop redraws `rnd` until it differs from `oldRnd`. When evolution is not released, a draw of index 0 is replaced by `oldRnd`, which forces another draw. If only one index can ever be accepted, the loop spins forever. That happens with a single hint, or with two hints while evolution is locked. When no hint is eligible at all, such as one hint that is evolution-only, even the first pass can loop. I want to count the eligible hints first: `evolutionHints.Length` minus one when `IsEvolutionReleased` is false. The block should run only if that count is above zero, and the "must differ" rule should apply only when more than one hint is eligible.

One catch is that substituting `oldRnd` for a rejected index 0 can leave `rnd` negative. That probably happens on the first pass if `oldRnd` starts below zero, so I need to check that start value. The loop condition has to keep redrawing while `rnd < 0`. I prefer this over rewriting the draw to pick from the eligible range directly, because it leaves the existing rejection branch untouched.

Tests should cover these cases with evolution locked and unlocked:
- One hint locked shows nothing and does not hang.
- One hint unlocked repeats.
- Two hints locked always shows index 1.
- With three or more hints, consecutive picks never match.